The download code in the object-storage downloader has several methods that put a result into a temporary local variable and then return it on the next line. This happens in the async whole-file and range fetches, the blocking range and cache-folder fetches, and the two private ByteBuffer helpers. The extra names add clutter, and in the helpers the name `filebuffer` is reused for different things, which makes the file harder to read. I want these methods to return their results directly, with no change to behaviour, signatures, or the existing comments.

Several members of this downloader follow the same pattern: compute a value, store it in `filebuffer` or `bytebuffer`, and return it straight away. The async `GetFileAsync` overloads await `Task<ByteBuffer>.Run` around `GetByteBuffer`. The synchronous range and cache-folder `GetFile` methods call `GetByteBuffer` directly. The two private `GetByteBuffer` helpers wrap the storage result in `new ByteBuffer(...)`. The locals are never read again, logged, or inspected. The name `filebuffer` also means a `ByteBuffer` in the public methods but the raw result of `ObjectStorageSingle.Instance.GetFile` in the helpers, and that mismatch is the main reason to remove the ones that carry nothing.

My plan is to return each expression directly. In the async methods that becomes `return await Task<ByteBuffer>.Run(...)`. I'm keeping the `await` on purpose. Returning the task without it would change which task the caller receives and how exceptions surface from an `async` method, and this is meant to be a readability change, not a behavioural one. In the helpers I keep the `filebuffer` local that holds the raw storage result, because it reads more clearly than nesting the call inside the constructor. Only the `bytebuffer` local goes. I'm not adding a `using` for the `async`/`Task.Run` wrapping. I'm also leaving the unused cancel source, timeout, and cache folder parameters as they are, along with the comments that say so. Wiring those parameters up would be a separate change with real behavioural impact.

Edge cases are minimal. Return types stay exactly the same: `IBuffer` from `ByteBuffer` through the same implicit conversion, and `Task<IBuffer>` from the awaited `Task<ByteBuffer>`. Exceptions from `GetFile` or from the `ByteBuffer` constructor propagate the same way, because evaluation order is unchanged. No callers need updating, since signatures are untouched. I should still check whether any other file in the project copies this same pattern and would be worth tidying to match. Nothing here requires that.

Because nothing observable changes, I don't need a new test. Existing download tests, if there are any, should keep passing. If coverage exists, it should pin down that a range fetch and a whole-file fetch each return a buffer with the bytes the storage singleton supplies, and that an exception thrown by the storage layer still reaches the caller of the async overloads.